When a REWARDPUNISHMENT record from the History model is sent over the wire and read back, its "modified" flags do not match what the sender had. A field with a non-default value can come back marked as changed even though the sender never touched it. Any code that trusts those flags to decide which columns to write then updates more than it should, and may overwrite data that someone else changed. After a round trip, each flag should be exactly as it was when the object was serialized. The sibling models have the same problem and need the same fix.

Today every property setter on REWARDPUNISHMENT compares the incoming value with the backing field. If they differ, it stores the value and sets the matching _Modify_ flag to true. REWARDPUNISHMENT_ID also clears _REWARDPUNISHMENT_ID_Encrypt afterwards. That is the right behaviour when application code assigns a value. The class is a [DataContract], though, and the modify flags travel with the values. The serializer goes back through those same setters when it reads the object.

The cause is member order. With no explicit Order, members are read back in name order, so a flag can be read before the value it guards. The flag is restored first, probably to false. Then the value member arrives, the setter sees it differs from the default in the fresh instance, and it flips the flag to true. Whenever the flag happens to be read after its value instead, the serialized flag wins. So the outcome depends on how names sort, which is why the bug looks arbitrary from field to field.

I could try to fix the ordering by adding Order to every DataMember, or move the DataMember attributes onto the backing fields so the setters are skipped. Both mean reworking every member of many generated-looking classes and changing the contract that other code consumes. Resetting all flags after reading would be wrong, because it throws away flags that were really set. I prefer a small guard instead. I will add a private, non-serialized boolean that is set in an [OnDeserializing] callback and cleared in an [OnDeserialized] callback. Each setter still stores the value, but it only raises its flag when that boolean is false. The serializer does not run constructors. That does not matter here, because the OnDeserializing callback sets the boolean before any member is read. With the guard in place, the final flag state equals the serialized one whatever the order. The Encrypt cache clearing on REWARDPUNISHMENT_ID stays as it is, outside the guard, so the cached value is still dropped when the ID is read back.

There are some edge cases. If deserialization throws halfway, the guard stays set on a half-built object. That object is probably thrown away, but it is worth keeping in mind. After OnDeserialized runs, normal assignments must mark fields modified again, so the guard has to be cleared there and nowhere else. The boolean must not carry a DataMember, or it would become part of the contract. Setters whose value does not change already leave the flag alone, and that stays true.

The same pattern has to go into every model built this way. That means the Storage-side REWARDPUNISHMENT and the History FAMILY, ASSESSMENT and FILESINFO classes, plus the remaining ones. Every setter in each class needs the guard, not only the ones I happen to look at first. Both the History and Storage variants need it, since objects probably move between those layers.

A test should round-trip an instance through DataContractSerializer. Before serializing, the instance should have several non-default values and only some flags set. The test then checks that every flag afterwards equals its value before serialization. Untouched fields must not come back as modified, and set ones must not be lost. A second check should confirm that assigning a new value to a property on the deserialized object still raises its flag. That proves the guard has been lifted.